The storey printing code is hard to read and check because its local names say nothing about what they hold. The wall tables keep their running totals in variables called steel, steell, steeleo, steelx, steellx and steelxs, which suggest steel material rather than sums of wall length, length times coordinate, and length times squared distance from the rigidity centre. The per-storey element count is just num. I want names that state each quantity, used the same way in every print routine. The printed output must not change at all.

The first routine prints, for each storey k, a table of element areas and their first moments. It reads the element count from _house.iNumberForG[k] into num. It sizes the table as num + 2 rows: a header, num element rows and a total row. It writes the totals into row num+1. It also moves the next storey down by 50 + 12 * (num + 1) + 50. The wall routine builds two tables, one for X-direction walls and one for Y-direction walls. As it draws each row it accumulates three sums. For X walls, steel holds w·y, steell holds w, and steeleo holds w·(y − sy)², where sy comes from SC_gen. The Y-wall loop does the same with steelx, steellx and steelxs, using x and the rigidity centre's x. These totals go into columns 2, 3 and 4 of the total row.

None of this is wrong. The problem is that the names hide the meaning. "steel" has nothing to do with steel. Telling steell from steeleo means reading the accumulation line each time. The comment about the second moment being taken about SC_gen and not about Σlx·y/Σlx is hard to check when Σlx is called steell. num is vague and easy to confuse with the many other counters around it.

I will rename in place and leave the structure alone. The X-wall sums become sumLxY, sumLx and sumLxDy2. The Y-wall sums become sumLyX, sumLy and sumLyDx2. num becomes elementCount. The code hints at a larger cleanup, because the two wall loops are near copies and could share one helper. The same gravity table is also built again in another print routine. But merging them would change control flow in code that has no tests around it, and it would mix a behaviour-neutral rename with real restructuring. A pure rename can be checked by reading it. The other print routines use their own opaque names for the same quantities (sum1/sum2/sum3, sum1_2 and the rest, count1..count4, num), so I will give them the same names. That way a reader can match the X-wall totals across files. I will rename count1 to xWallCount and its siblings along the same lines, and rename the loop variable num to i where it is only a row index.

The main risk is a slip that changes what gets printed. Every use has to be renamed together: the declarations, the accumulations and the total-row cells. The loop bounds and the y advance depend on elementCount + 1, and those must stay the same. Comments that mention num or count1 need updating too, including the worked example where a count of 4 gives 50 + 60 + 50 = 160. The divisors must not move. Σlx prints as is, Σlx·y is divided by 1000, and the squared-distance sum is divided by 1000·1000. In the gravity totals, AForG and AWForG are divided by 10⁶ and the first moments by 10⁹. It would be tempting to "fix" those while I am in there, but that is not the job.

It is also worth checking that no new name shadows an existing field or local in the same method. For example, iNum and xnum/ynum already sit next to these sums. Those stay as they are.

A test should pin down the printed text. It would build a small house with a known set of X and Y walls and an SC_gen centre for one storey, render the wall tables and the gravity table, and compare the total-row cell strings with values computed by hand. It should also check that the vertical offset for the next storey is 160 when the element count is 4. Output that matches before and after the rename is the whole acceptance criterion.